In the title screen's login exit flow, the click handlers for the notice box and the message box name their string parameter `a`. That parameter is the message id that decides whether the app quits ("EXIT") or just closes the box. The one-letter name hides that meaning and makes the quit condition and the debug log harder to read. The parameter should have a name that says it is the message id, and behaviour should not change.

Right now both anonymous delegates take `(UIMessageBox.Click _msgClick, string a)`. In the messageBox handler, `a` appears three times. It goes into the Debug.Log line under the label "_id", and it drives the quit check: quit runs only if `a` is non-empty and equals "EXIT". A YES with any other id, or with no id, just closes the box. The noticeBox handler declares `a` too, but probably never reads it, because its body only hides the notice. The name `a` does not fit beside `_msgClick`, and a reader has to dig out of the comment that it is the message id.

I'm renaming the parameter to `_msgId` in both delegates so it matches the `_msgClick` naming and states its role. In the messageBox handler I update every use: the log concatenation and both parts of the IsNullOrEmpty/Equals condition. Missing one would fail to compile, not change behaviour silently, so the compiler checks the rename. I'm not touching the log label "_id" or the odd "ScweneTitle" prefix, so the log output stays the same. The delegate signatures are unchanged apart from the parameter name, so nothing outside these handlers needs editing. A test should confirm that YES with "EXIT" still quits, and that YES with an empty or different id still only hides the box.